The web UI's command bar and dock classes still build their XML layout support on the old web-specific layout namespace. They should persist their layouts through the Windows common layout classes instead, so that web and Windows controls share one layout reader and writer.

Right now this command bar class and its siblings import Janus.Web.Common.Layouts and implement IJanusXmlLayoutsSupport from there. Once I point the using directive at Janus.Windows.Common.Layouts, the interface they implement changes. That version probably requires a CollectionElementName member, and every implementor has to supply it or the build fails. The Windows layout writer never sets an element name for collections on these web objects, so the right answer is an explicit implementation that returns null. I add it next to Identifier and IsCollection, with a short comment saying why. Keeping it explicit follows how the other IJanusXmlLayoutsSupport members are implemented and keeps it off the public surface.

Every other implementor in the dock and command bar areas needs the same import switch and the same member. The layout classes also need the Windows IJanusLayout Owner and DesignTimeName. Because the same edit touches these files, a few leftover type names are swapped for clearer ones at the same time. A test should save a command bar layout and load it back through the Windows layout classes. It should confirm that collections are written without a custom element name and that list items keep their identifiers after the round trip.